Serialisation types in the fields code, and in places like Document, are still written against the old nested IO namespace, with names like IO.IReader, IO.IWriter and IO.StorableException. The storage interfaces now come from the GrasshopperIO namespace. PointChargeField needs to reference them there so it builds against that library and stays consistent with the other storable types.

PointChargeField reads and writes its state through the IO.IReader constructor and Store(IO.IWriter). The reader constructor pulls "_points" through Point3dArray and passes them on to the main constructor, so stored data is checked by the same rules as new data. Store writes "_points" through Point3dArray and "_charges" through Number64Array. The IO prefix has to point at GrasshopperIO instead. I add a using GrasshopperIO directive and spell the two parameter types as GrasshopperIO.IReader and GrasshopperIO.IWriter. That matches how the sibling fields such as PlaneClippingField, RoundingField and PolarField are being updated, so the whole family reads the same way.

The storage keys, the read order and the delegation to the main constructor stay exactly as they are, so existing files should load unchanged. The other field classes, Document and anything else that still says IO. need the same treatment. A round-trip test should store a PointChargeField and read it back, then confirm the points and charges match.